Two queries in the LR entry library return wrong results or fail. The party grid for a document asks for the document number in the year column and the year in the number column. So it shows no parties, or another document's parties, instead of the purchasers, sellers and consenting parties of the document asked for. The condition built for a mutation's survey pin also runs the mutation number straight into the following "and". That gives malformed SQL. Both should select exactly the document, year, mutation and pin that the caller supplies.

In the method that fills the grid with party details, the WHERE clause now compares documentnumber against DocYear and docyear against DocNumber. The arguments are transposed. For a document numbered, say, 12 in 2023, the query looks for document 2023 of year 12. That almost never matches, so the grid comes back empty. It can also match some unrelated row. The SELECT list, the partytype CASE labels, the filter to types P, S and A, and the ordering by partytype are all right. The only fix needed is to swap the two values back so each column gets its matching parameter.

Further down, the pin condition is built by joining loginid, documentnumber, docyear and mutationno. The literal after MutNo is "and numeric_pin=" with no leading space, so the text reads like "mutationno=5and numeric_pin=...". That is invalid SQL, and the lookup fails for every pin. Adding the leading space fixes it. The per-segment " and pinN =" pieces in the loop after it already carry their own leading space, so they need no change. I am keeping the existing string-building style rather than rewriting these queries. The fix stays small and leaves the behaviour as it was, apart from the two faults.

For testing, a seeded document needs a document number different from its year. Then a swapped comparison cannot pass by chance, and the grid should list that document's P, S and A parties. A case going through the pin condition with a real mutation number should run without a SQL error and pick out the row for the given pin. I should still check whether other methods in this file repeat the same argument order or the same missing space.